When the player grabs and holds the crab jockey, it never complains about being grabbed. Between grab scans, AreAnyLimbsGrabbed reports false even while a limb is held. It should keep answering true for as long as the grab lasts, so the grab reaction line gets spoken.

AreAnyLimbsGrabbed sets anyGrabbed to false and only rescans grabbables when more than 0.2 s have passed since lastCheckGrabTime. A scan counts a limb as grabbed when it is not severed and its lastGrabbedTime is within the last second. On every call between scans the method skips the loop and returns false. A caller polling every frame therefore sees true only about once per 0.2 s window. Anything that needs the grab to look continuous, like the jockey's "CRABJOCKEY_GRABBED" line, probably never fires.

The field wasLastGrabbed already exists. I'll seed anyGrabbed from it and reset it to false only inside the throttled branch. That keeps the scan cheap and the totalGrabTime accounting as it is. Scanning every frame would also work, but it would give up the throttle for no benefit. I should still confirm that wasLastGrabbed is assigned from the scan result further down, or the cached value goes stale. The new test needs to stun the jockey, grab its chest, let it come to rest, and assert that it says "CRABJOCKEY_GRABBED" within 15 s without throwing any exceptions.